The record parser's switch on the data field code uses bare hex literals for every case (0x01, 0x02, 0x0C and so on), while the mask in the switch expression already has a name. Anyone maintaining the decoder has to know the M-Bus data field coding table by heart to tell which branch handles 8-bit integers, 32-bit reals, 6-digit BCD or "no data". Each case should carry a readable name for the encoding it handles, so the branches can be checked against the specification at a glance. Decoding behaviour must not change at all.

The decoder masks the first DIF byte with `ListDif[0] & DIF_SPECIAL`, which keeps the low nibble that selects the data field encoding. It then switches on that value. Each case that carries data checks that enough bytes remain, returning 0xA5 if they do not. It then reads the little-endian integer, real or BCD value, fills `vms.size` and `vms.result`, and advances `indx`. The masking constant is named, but every case label is a raw number. The only hints are three comments, "Long" on 0x04, "BCD 4" on 0x0C and "No Data" on 0x00, and the second is confusing because that branch checks for four bytes, which hold eight BCD digits.

I want each label to say what it decodes. The natural names follow the spec: 8, 16, 24, 32, 48 and 64-bit integers, 32-bit real, 2, 4, 6, 8 and 12-digit BCD, no data, and the special-function nibble. `DIF_SPECIAL` is already used as the mask, so its value must be 0x0F, and it can also serve as the label for the 0x0F branch. This change touches only this file and only the switch, so the other `DIF_*` names are probably already defined next to `DIF_SPECIAL`. I still need to confirm that they exist and that each one has exactly the value of the literal it replaces. A mix-up between 0x0B and 0x0C, or between 0x0E and 0x0F, would silently send data through the wrong decoder.

I could instead keep the literals and add a comment on each line. Named constants are better because the compiler enforces them and they match how the mask is already written. C# case labels must be compile-time constants, so the names have to be declared `const` and not `static readonly`. If two names shared a value, the switch would fail to compile with a duplicate label, which is a useful guard. I keep the bodies of every branch exactly as they are: bounds checks, byte order, logging format strings and `indx` increments. This is a pure renaming.

Some edge cases stay as they are. Codes 0x08 and 0x0D still have no case, so they fall through the switch without consuming bytes. That is unchanged behaviour, and this change deliberately does not address it. The stale "BCD 4" comment could be corrected to match the new name. The "No Data" comment now only repeats its label and could be dropped. Neither affects behaviour.

A test should pin down that decoding is identical for every handled code. For each of the twelve data-carrying branches I would feed a frame carrying that data field code and check the result. The checks are the resulting `vms.result` and `vms.size`, the advance of the index to the next record, and the 0xA5 return when the frame is one byte too short. A frame whose DIF low nibble is 0x0F should still be accepted without reading data. Comparing the log string output before and after the rename on a few real meter telegrams would catch any constant whose value does not match its old literal.